In the block-clearing logic, the local variable for the clicked tile's entry in lstBlocks and the one for a matching neighbour in CheckItem are both named sInfo. The "s" prefix suggests a string, and the two uses mean different things: the clicked tile in one method, a neighbour found during the flood fill in the other. This makes the scoring and destruction flow harder to follow and easy to misread. I want these variables named for what they hold, with the game behaving exactly as it does today.

When a tile is clicked, the handler looks up the lstBlocks entry whose fX and fY match the clicked object's transform position. If nothing matches, it logs and returns. Otherwise it sets bDestroyed on that entry before the neighbour search, so the flood fill does not come back to the clicked tile. It then starts a FunctionCheckRet at fPoints -1 and adds whatever FindRelatedItems returns for that entry's iX, iY and sItemClass. CheckItem looks up an entry at the given coordinates with the same class that is not destroyed, and passes it to ProcessItem. Both lookups store their result in a variable called sInfo. The name says nothing about the entry's role, and the "s" prefix clashes with the convention used elsewhere here, where sItemClass, sCreateObject and sDestroyObject really are strings.

I'm renaming the first variable miClicked and the second miNeighbour. "mi" marks a block entry, and the suffix says which tile it is. I considered one shared name, since both hold the same kind of list element. But the point is to tell the clicked tile apart from a neighbour when reading the recursion, so separate names are clearer. I'm leaving the queries, the null check and its log message, the order of the bDestroyed assignment and the point arithmetic unchanged.

This is a local rename inside two methods, so nothing outside them refers to these names, and no other code needs updating. I'm doing the same kind of cleanup in the zombie spawner, the object setup code and the action parser, where names like clsImage, shXPos, g1 and actions__inc have the same problem. Any test should show that behaviour is unchanged. Clicking an isolated tile still costs one point and destroys only that tile. Clicking into a linked group still marks each same-class neighbour destroyed exactly once and adds its points and destroy markup to the result.